Two test files each carry their own private copy of the same helper that runs frames in real time until a condition holds or ten seconds pass. The copies have drifted: the Twitch tests fail when the wait times out, while the voting tests quietly carry on and then fail later with a misleading error. There should be one shared wait that every test uses, and it should fail right at the wait when the condition never comes true.

Both test classes define a static WaitFor that loops while the condition is false and the ten-second deadline has not passed, running one frame through FrameLoop.RunFrames and sleeping 5 ms each time. The Twitch copy ends with Assert.True(condition()). The voting copy does not. So when a voting wait times out, the test goes on. For example, after waiting for server.Served > 0 it would next fail on Assert.Equal(1, server.Served), which points at the wrong cause. I want one version, and it should be the strict one.

I'll move the asserting loop into TestGame as a public static WaitFor, since both classes already build games through TestGame. That needs a using for System.Threading there. Then I'll delete both private copies and change every caller to TestGame.WaitFor, including the Await helper in the Twitch tests. A shared base class is the other option, but a static helper on the type the tests already use is simpler. One edge case: the condition is evaluated once more after the loop, so conditions with side effects are affected. The !help wait adds heard lines on every call, so that final check may add to the list again. That code already ran through the old Twitch copy, so its behaviour does not change. For the voting tests, a timeout now fails at the wait itself. Any passing run should stay the same.